The procedural surface generator and several rule classes are full of bare numbers: the 256-pixel map size, the random seed, scratch and chip counts, base brightness, bump scale, tiling, the thermal range, the tablet claim window and upgrade slot indices. The comments already speak of the seed and of a bump scale, but the code repeats the literals everywhere. Changing one value means hunting for every copy, and missing one quietly breaks tiling or desyncs clients. Each tuning value should be defined once and used by name, with behaviour and generated maps staying exactly the same.

Right now the surface map builder in SurfaceRules hardcodes 4127 as the System.Random seed. It spells out 256 in the loop bounds, in the row stride, in the random position scale, in Noise's pixel-to-cell mapping and in Wrap's modulo. It also inlines 110 scratches, 34 chips, a base brightness of 0.88, a normal slope scale of 2.2 and a triplanar tiling factor of 2.5. The comments talk about "Seed" and "Bump" as if those names existed, while the code uses the raw literals. Elsewhere, TabletRules.Anywhere checks upgrade level 11, the claim window compares age against 4, and ThermalRules checks distance <= 25. Nothing here is wrong yet, but the size alone appears more than a dozen times. If someone edits one copy and not the others, the texture stops tiling or writes out of bounds.

I want one named value per concept: Seed, Size, Scratches, Chips, Base, Bump and Tiling in SurfaceRules, ClaimSeconds in TabletRules, and Range in ThermalRules. For the upgrade index I want UpgradeRules.RemoteLink, so the slot has a meaning instead of a number. The same cleanup probably belongs in the callers that repeat these values. The cargo slot upgrade index, the module catalog size in command validation, the idle drain factor, the config defaults and hold times in PilotView, and the serialization counts for costs, hatch capacity and cargo should all point at the owning rule class. Then the writer, the reader and the validators cannot drift apart. I'd rather put each constant on the rules class that owns the concept than keep one global constants bag, because that keeps the meaning next to the logic that uses it.

The main risk is changing numeric results by accident, since the seed comment warns that every client must build identical maps. Seed has to stay the integer 4127, and the order of random draws must not move. Size should be an int 256. Then random.NextDouble() * Size still promotes to double, as 256.0 did. In Noise, (float)cells / Size is float divided by int, which gives the same float as dividing by 256f. Wrap keeps its integer arithmetic, so -1 still maps to 255 and 256 to 0. Base, Bump and Tiling must be floats with exactly the values 0.88f, 2.2f and 2.5f. Folding them differently, for example as a double, could shift the last bit of an albedo or normal byte.

The boundary semantics must also survive untouched. Range has to remain 25f with the <= comparison, so exactly 25 stays in range and NaN or negative distances stay out. ClaimSeconds replaces 4f inside the !(age >= …) form, so an age of exactly 4 still means take back. RemoteLink must equal 11, or Anywhere reads the wrong upgrade slot.

I should leave the unrelated literals inside the surface code alone, such as the 0.65/0.35 noise weights, the 0.85 and 0.45 scratch and chip factors, and the ±4 chip window. Each already has a comment explaining it. The comments that quote concrete numbers, like "-1 gives 255" or "0.5 × 8 / 256", still hold.

For tests, I'd snapshot the generated albedo and normal byte arrays before the refactor and assert they stay identical afterwards, with a total length of Size × Size × 4. I'd pin Wrap at -1, 0, 255 and 256. I'd pin thermal range at 25 and just above it, the claim decision at ages just under and at 4, and Anywhere against a level set on the remote link slot. For the serializers, round-tripping a fleet with exactly the cost count, and rejecting one over the hatch and cargo caps, confirms those bounds still line up.